In GetDevicesForUserRequestHandler, the local holding the built device list is called `devices1`. That name sits right next to the `devices` lookup and says nothing about what it holds. It should be renamed so the handler is easier to read and the two variables are harder to mix up.

The handler filters `timelines` to those owned by the current user from `_userAccessor`. It keeps one entry per `EnvironmentId` and maps each one to a `DeviceModel`. The display name comes from `_timelinesViewHelper.GetDeviceName`, which gets the current environment id and a fallback that calls `GetDeviceDisplayName` with the record from `devices`, or null if there is none. The array is stored in `devices1` and passed to `GetDevicesForUserResponse`. `devices1` looks like a numbered copy of `devices`, yet one is a lookup of device records and the other is the output array of `DeviceModel`. I'll rename it `deviceModels`, which says what it holds. This matches the other vague names being tidied in sibling handlers.

Only the local name changes. The query, the ordering, the null fallback and the response constructor stay exactly as they are. The variable is used in just two places, so nothing outside this method needs touching. Existing tests of the handler should pass without change, since behaviour is identical.